The date range picker's three limit setters (minimum only, maximum only, and both) each check on their own whether the From or To picker already holds a date that the new limits would black out. The combined setter repeats both one-sided checks in one long condition. These copies can drift apart, and a slip in any of them lets the blackout add throw or turns away a valid limit. Each setter should keep refusing with false exactly as it does today, but the rule should be kept in a single place.

Today the min setter returns false when either picker's SelectedDate?.Date falls before minDate.Date, and the max setter returns false when either one falls after maxDate.Date. The combined setter first returns false when minDate > maxDate, then tests all four comparisons. All of this exists because BlackoutDates.Add throws when a selected date lands inside the range being blacked out, so the check has to run before anything is cleared. A picker with no selection gives a null lifted comparison, which counts as false, so an empty picker never blocks a call.

I will move the rule into one private method that takes a min and a max and says whether both selected dates fall inside them. The combined setter passes its own bounds. The min setter passes DateTime.MaxValue as the upper bound, and the max setter passes DateTime.MinValue as the lower bound. The one-sided setters could keep their own conditions, but then the same rule lives in three places. Calling the method with open ends keeps a single definition. The open ends do not change the result: no date's .Date is greater than MaxValue.Date or less than MinValue.Date, so those extra comparisons are always false. I will write the method as the negation of the old OR chain, not as a rewritten AND, so null selections still pass and the behavior stays exactly the same.

The minDate > maxDate guard stays in the combined setter. Nothing outside these setters needs to change. Tests should show that each setter returns false when a selected date is one day beyond the new bound and accepts a date that sits exactly on the bound. They should also cover one picker with a selection and the other empty, and show that a refused call leaves the existing blackout ranges in place.